The VMR9 mixer overlay in the video renderer is broken in two ways. When no mixer bitmap is set on the video element, enabling the mixer crashes. The crash happens while the renderer builds its Direct3D surface or pushes the first picture, and also whenever a bitmap-updated notification arrives before a surface exists. When a bitmap is supplied, the overlay does not appear stretched over the video as intended. The renderer should start cleanly with or without an initial overlay bitmap. A supplied overlay should cover the whole video frame at the configured transparency.

Today the mixer setup path assumes `VideoElement.MixerBitmap` is always present. It builds `_surface` straight from that bitmap with `new Surface(_device, bmp, Pool.SystemMemory)` and then takes `_unmanagedSurface` from it. The connect path calls `setBitmap(VideoElement.MixerBitmap)` without checking it, and `bitmapUpdated` forwards to `setBitmap` even when no surface was ever made. With a null bitmap, each of these probably ends in a null dereference. `SetMixerSettings` also runs before `mixerBitmap` is assigned from `_videoFilter as IVMRMixerBitmap9`. If that method uses `mixerBitmap`, it sees an unset interface on the first pass.

The display problem sits in the alpha bitmap setup. `rDest` is `NormalizedRect(1, 1, 0, 0)`, which I read as left and top at 1 and right and bottom at 0. That rectangle is inverted and has no area, so the overlay never covers the frame. It should be `0, 0, 1, 1`, the full normalized frame, to match the comment about `EntireDDS` and the 70% alpha.

My fix is to guard each place that uses the bitmap or surface rather than invent a placeholder. I considered making a default blank surface, but a surface's size is fixed when it is created. The comment says later bitmaps must fit inside it and its format must be 4 bytes per texel. A guessed size could make FastSurfaceLoader throw later, so I would rather create nothing. The cost is that a bitmap arriving after startup with no initial bitmap is silently ignored in `bitmapUpdated`. That is acceptable for now, but worth noting. I also move the `mixerBitmap` assignment above `SetMixerSettings`. Tests should cover enabling the mixer with a null `MixerBitmap` without an exception, calling `bitmapUpdated` before any surface exists, and checking that a supplied bitmap yields the full-frame destination rectangle.